The quest scripts and a few nearby managers carry a lot of clutter. Generic arguments are spelled out where the compiler can infer them, delegates are wrapped explicitly, optional arguments are passed as defaults, coroutines end with a pointless trailing `yield break`, and temporaries exist only to be passed once. This makes the code harder to read and review. The goal is cleaner code with identical gameplay behaviour.

In QuestBase the marker is created with `Instantiate<GameObject>`, even though `QuestStartMarkerPref` already fixes the type. `Begin` checks `Stages.Any<QuestStage>()`. `AddStage` builds a local `item` only to add it. Finishing the last stage calls `End(true, null)`, and the warning coroutine finishes with a `yield break` after its last statement. Each of these can drop the redundancy. Type inference picks the same overloads. The `null` second argument to `End` is probably that parameter's default, and I still need to check `End`'s signature to confirm it. A trailing `yield break` in an iterator has no effect, and the method stays an iterator while it keeps other `yield` statements. I also need to check that.

Callers elsewhere follow the same pattern. QuestZoneBorder passes `End(false, null)`. Spawner keeps a temporary just to hand it to `AddTempStuff`. AdsManager has a trailing `yield break` and wraps `HandleShowResult` in `new Action<ShowResult>`, which a method group conversion replaces. I'm keeping this purely syntactic: no logic, no ordering change. The empty-Stages guard and the `num >= Stages.Count - 1` win check stay exactly as they are. A test should confirm that a quest with no stages does nothing on Begin, that completing the final stage still ends as a win, and that leaving the zone still ends as a loss.